The sound-effect identifier enum is named `SoundEffect2`, which is confusing next to the `SoundEffect` class that holds a loaded sample and its handle. The enum should carry a clear name that says it identifies a kind of effect. Every caller across the menus, drums feedback, the audio manager and the sfx lookup should use that name, with the same sounds playing as before.

Right now `BassAudioManager` exposes `PlaySound`, `PlayMenuSound`, `PlaySoundEffect` and `PlayFeedbackSound`, all typed on `SoundEffect2`. The private `PlaySound` resolves the enum through `SfxManager.GetEffect` into a `SoundEffect` and reads its `Handle`. The "2" suffix says nothing about the role, and readers easily mix the enum up with the `SoundEffect` class. I'm renaming the enum to `SoundEffectType` and leaving the class alone, because the class name already fits what it is: a loaded effect.

This is a pure rename, so member order stays untouched. Code casts integers to the enum: `Ball` uses `Random.Range(5, 9)`, `PlayRandomDrum` uses `Random.Range(5, 10)`, and `GetEffect` branches on `(int)effect < 17`. Reordering would silently change which sounds play. Every reference has to move together, including the `drumLookups` dictionary key and probably other callers I still need to grep for. A compile of the whole project is the real check. Beyond that, the useful test is that the UI confirm, cancel and scroll sounds and the freestyle drum sounds each still resolve to the same effect as before.